During content conversion, the pass that marks items as having no relationships runs alongside the pass that adds item relationships. Which items it flags depends on timing, so results vary between runs. It should only flag items once their relationships are fully set.

Right now the relationships phase starts SetItemRelationships, SetGroupRelationships and SetNotRelationshipInfo together and then awaits all three with Task.WhenAll. The existing comment already admits the problem: SetNotRelationshipInfo reads each item's Relationships while SetItemRelationships is still adding to them. An item can be judged relationship-less before its relationships arrive. That makes the output nondeterministic, and concurrent reads and writes on the same collection are risky too.

The simplest fix is to await setItemRelationships before creating the SetNotRelationshipInfo task. The group pass keeps running in parallel with both, and the final Task.WhenAll stays as it is. Awaiting an already-completed task there is harmless. I also need to update the comment. The group pass probably doesn't touch item Relationships, but that still needs a look. A test should run conversion on content that mixes items with and without relationships, and assert that only the truly unrelated items get the no-relationship info, every time.